The kozijnstijl invoeg type that comes from an intermediair's kozijnstijltype property (1 inmetsel, 2 montage, 3 omklemmend, and so on) does not line up with the cases this status calculation switches on. As a result, real frame styles are not routed to the intended branch. Each style code should reach its correct branch: koppel, vliesgevel and hoek give an empty status, and inmetsel, NBvT, De Vries, montage and omklemmend get their schil-dependent rules. Insertion checks depend on this.

The switch on base.KozijnStijlType currently tests members such as Profiel, Panelen, Kader, Montage2, MetDriehoek, Montage2Stap and Zonder. These names carry no relation to the numeric codes. DhKozijnStijlInvoegTypeEnum is being reduced to members whose values are the codes themselves, and the magazijn conversion now returns StijlInmetsel, StijlMontage and StijlOmklemmend for codes 1 to 3 instead of Deur, Vervaging and Schuifpui. Because the old names are going away, this file has to use the coded members. I keep the existing branch structure and only relabel the cases. StijlKoppel, StijlVliesgevel and StijlHoek return a plain DhInvoegStatus. StijlInmetsel, StijlNBvT and StijlDeVries share the first SchilType switch. StijlMontage moves out of that group into the branch that Montage2Stap used to have, and StijlOmklemmend takes the branch that Zonder had. A sibling calculation gets the same mapping, except that it gives StijlNBvT its own branch. I prefer this over keeping aliases for the old names, because two names for one code would invite exactly this kind of mismatch again.

Some members are not matched here: StijlPainse, Stalen_deur, Stalen_schuifpui, Skylight, Sierpui and RenovatieHoutBetonGelijm. What the switch does for them still needs a look. Tests should pin down three things. Codes 1, 2 and 3 each land in the inmetsel, montage and omklemmend branch for every SchilType. StijlMontage no longer follows the inmetsel rules. Koppel, vliesgevel and hoek yield an empty status.